Mission rows in the built scene are wired through an extra helper component that throws away each button's click event when it wakes and rebuilds it around a single stored call. Any listener that other code adds to a row button before that point is silently lost, and the scene carries a component that real game objects never have. The row button and its claim button should be set up the way a game would set them up. Each instantiated row must still call RequestMonkey and ClaimReward on its own copy.

Right now the mission row prefab gets a Button plus a ClickCall. ClickCall holds a UnityAction in a field. In Awake it assigns a fresh ButtonClickedEvent to the button's onClick and adds a lambda that invokes that field. The same pair sits on the MissionRowClaimButton child, pointed at ClaimReward. The idea, per its own comment, is that Instantiate retargets the stored call at the copy, and each copy gets its own onClick. The cost is that Awake replaces whatever onClick already held, and the scene contains a type that has no counterpart in a real Unity scene.

I want to drop ClickCall entirely. I will add row.RequestMonkey to the row button's onClick directly, and row.ClaimReward to the claim button's onClick directly. This only works if the host's Instantiate copies onClick listeners and aims a delegate that targets a component on the prefab at the matching component on the copy. That still needs a look before I rely on it. If it only shallow-copies the event, every copy would call the prefab's DailyRewardRequirement. Keeping ClickCall but making it append instead of replace would also fix the lost listeners. It would still leave the odd extra component, though, and still depend on field retargeting anyway.

Nothing else in the builder seems to reference ClickCall, but I should search the project before deleting it. A test should instantiate the row prefab at least twice and click each copy's row button and claim button. It should assert that RequestMonkey and ClaimReward run on that copy's own DailyRewardRequirement, and never on the prefab or a sibling. It should also check that a listener added to a copy after instantiation survives and fires.